StatGetOS reports any user agent containing "Safari" as Mac, even when it names Linux. Linux and Android browsers carry the Safari token, so their visits are counted as Mac. Agents that name Linux should be reported as Linux, and the test expectations should say so.

Today the OS check tests for "Windows" first, then returns "Mac" when the agent contains "Mac" or "Safari". Only after that does it look for Linux. Because the Safari check comes first, "Mozilla/5.0 (X11; Linux) Safari/537" comes back as Mac. The existing test row even pins that wrong result. I could reorder the checks so Linux is tested before Mac. But an agent that names both Mac and Linux would then flip, and I'd have to review every later branch. The narrower fix is to count Safari as Mac only when the agent does not also contain "Linux". An explicit "Mac" token still wins.

The Theory rows need updating. The Linux-plus-Safari agent should now expect "Linux". A Safari agent without Linux, such as "Mozilla/5.0 (iPhone) Safari/537", should still expect "Mac" so the Safari path stays covered. The Windows-with-Mac row and the null row, which expects "Other", stay unchanged. I should also check that the later Linux branch actually returns "Linux" for that agent.